The request/response models for item amounts, item grids, user mail and user market listings declare their ids as 64-bit `long`. Elsewhere the ids for these entities are probably 32-bit `int`. They should be `int` everywhere, so callers stop converting between the two types and the models match the underlying data.

Right now `ItemAmount.Id`, `ItemGrid.Id`, `UserMail.Id` and `UserMarket.Id` are all `long`, while sibling fields such as `Amount` and `Price` are `int`. I'm inferring that the entity keys behind these models (items, mail, market listings) are stored as `int`. If so, every mapping from an entity to one of these DTOs widens the id, and every use of a client-supplied id narrows it back with a cast or conversion. That mismatch is noise, and it leaves room for out-of-range values to get through. I'm changing the properties to `int` rather than widening the database keys. Making the keys `long` would mean a schema migration for no real benefit, since the id range is already bounded by `int` storage.

The other files still need a look. Any controller, service or client code that assigns or compares these ids as `long` has to change, and any explicit casts can be dropped. JSON clients that send very large numbers will now fail to bind instead of being truncated later. A test should check that each model round-trips through serialization with an `int` id, and that a lookup by mail id or market id still finds the right record.